When a setup-wizard step throws, the busy indicator stays on and the failure is never logged. A step that fails to save the invoice settings still counts as success and moves on. Both failures should stop the wizard, clear the indicator and leave a trace in the log.

In Next, the step work runs in a task whose body clears IsLoading after the step. If JudgeStep or the step it calls throws, that body never gets there, and nothing observes the fault. The wizard is then stuck busy and nothing is logged. I will attach a continuation that runs only when the task is faulted. It logs the inner exception's message through logger.Error and sets IsLoading to false. I use a separate OnlyOnFaulted continuation and leave the existing body as it is, so the success path does not change. The home view load gets the same treatment.

In the step switch, case 1 calls SaveInvoiceSettingSync and then returns true whatever happened. The cause is that the save method catches its own exception and returns void. So SaveInvoiceSettingSync on the card-setting model has to return bool, and this case returns that value. This matches what DoApplySettings already does for case 0. Tests should pin down two things. A throwing step must clear IsLoading and log an error. A save that throws must make case 1 return false.